This form-printing routine still reads row properties such as PayerRecipientTIN, AccountNumber, MortgageInterest, Is_CorrectedReturn and Account_Transaction_Control_Number. The row type the print routines now receive exposes generic fields (Field1, Field2, …) and a Corrected flag instead, and the sibling form printers are moving to that shape too. This form should print from the same row shape: the TIN slot from Field2, the main amount from Field1, and the corrected-return check from Corrected. That way it builds and runs alongside the other forms and prints the right values.

Today the routine fills several slots on the page from named properties of oRow. The TIN at x + 173 comes from `IIf(oRow.PayerRecipientTIN, oRow.PayerRecipientTIN, "")`. That uses the TIN text itself as the IIf condition, so VB has to coerce a TIN string to Boolean, which probably fails for a real TIN value. The account number at x + 231 works the same way. The amount at x + 305 is printed from MortgageInterest when Val of it is above zero. The control number at x + 469 depends on Is_CorrectedReturn. Those names don't line up with the generic row the other printers now use, where those printers read Field1, Field2 and so on, plus Corrected.

I'll map straight onto the generic fields rather than keep the IIf-on-string pattern. The TIN slot takes Field2 directly, still drawn only when blnCopy is true. The amount uses Field1 with the same Val > 0 guard and "#,#0.00" format. The corrected test reads oRow.Corrected. I don't have a field assigned for the account number or the control number yet, so both slots print an empty string for now. The control-number expression then yields "" on both branches, which means the comment about blanking it on corrected returns no longer says anything real. That mapping still needs a proper field before it can be considered finished. The no-background branch keeps iSeparation at 263 with blnCopy true. The old note there about recipient TIN no longer fits, so I'll drop it along with the "every copy except Copy A" remark.

A test should pin down several things. A row with Field1 = 1234.5 prints "1,234.50" at x + 305. A zero or non-numeric Field1 leaves that box empty. Field2 appears at x + 173 only when blnCopy is set. The x + 231 and x + 469 slots currently print empty.